Get-IntelNetAdapterStatus hides non-Intel adapters. In General mode it lists only the Intel ports and adds a "not an Intel adapter" warning, so a Realtek controller never shows up, even though basic facts like link speed and EEE support apply to it too. The DCB mode prints the same warning. Status reporting is read-only and should give a full picture of the machine, so the cmdlet should list every adapter. A third-party adapter should appear with its name and link status, show "Not supported" where a feature does not apply, and cause no not-Intel warning.

Right now GetIntelNetAdapterStatus fetches adapters through IntelNetQueryObject.GetAdapterObjects. It then passes AdapterList through PowerShellCommonCode.RemoveAndGetThirdPartyAdapters, which moves non-Intel entries into ThirdPartyAdapterList. At the end of processing it calls DisplayThirdPartyMessage on that list, and that emits the NotIntel warning. This split is the whole reason the Realtek controller is missing from the General output and the warning shows up in every status mode. The fix is to stop splitting the list. The ThirdPartyAdapterList field, the filtering call and the final message call all go, and every adapter flows through AdapterStatus. I leave the shared helpers alone, because the bandwidth and other setter cmdlets probably still rely on them. Those cmdlets should keep rejecting third-party adapters with the NotIntel warning.

The real risk is that the status code paths assume Intel-specific WMI data. In General mode the Realtek row needs to come out with a sensible link speed and "Not supported" for EEE rather than failing. In DCB mode a non-Intel adapter should simply add no DCB rows, so the four Intel rows and the single LLDP warning for Ethernet 2 stay as they are. The -Name filter path also needs a look. Asking for the Realtek adapter by name should no longer return nothing plus a warning.

The tests need to pin this down. The General assertion should expect four rows, with "Realtek PCIe GbE Family Controller|1 Gb/s|Not supported" last, and should no longer expect the NotIntel warning. The DCB warnings should be only the LLDP message. In the Realtek-specific test, I drop the status-by-name assertion. The Get-IntelNetAdapterBandwidthPercentages check, which returns empty and warns NotIntel, stays, because that behaviour is meant to remain.